In the oriented bounding box code under Velletra.Base.Math, the face-plane methods GetPlanes and WritePlanes keep the transformed minimum corner in a local named "nag". That name has no clear meaning, and it does not pair with its counterpart "plus", which holds the transformed maximum corner. Anyone reading the plane construction has to stop and work out what "nag" is. The local should read as the opposite of "plus" so the intent is obvious. How the planes are computed must not change.

Both GetPlanes and WritePlanes transform aabb.max and aabb.min through matrix into two locals, "plus" and "nag". Each method then builds six planes. Planes 0, 2 and 4 use the normalized a, b and c axes of the matrix and pass through "plus". Planes 1, 3 and 5 flip the matching normal and pass through "nag". The only difference between the two methods is that GetPlanes allocates a new six-element array and returns it, while WritePlanes fills an array the caller passes in. The problem is purely one of naming. "nag" is unclear on its face, and beside "plus" the natural partner is "minus", which matches its role as the min-corner point.

I'll rename the local to "minus" in both methods, everywhere it is used. That covers its declaration and its three uses as the point for the negated-normal planes. The normals, the points and the plane order stay exactly as they are. I considered merging the two methods by having GetPlanes allocate the array and call WritePlanes. The code invites it, but that is a separate restructuring and out of scope for a rename. Both methods use the same name, so they should change together and stay consistent.

The locals are method-scoped, so nothing outside these methods refers to them and no other code has to change. GetCenterAxialPlanes, which comes next, probably uses different locals, though it's worth a glance for the same naming. Behaviour is unchanged, so any test should pin that down. For a known matrix and aabb, it should check that all six planes match their normals and points before and after. It should also check that WritePlanes writes the same planes into its array that GetPlanes returns.